A few account paths behave wrongly. Someone who signs up from an emailed friend invitation still has to click a confirmation mail, even though the invitation itself already reached that address. The password-recovery mail links to the wrong page, so the reset cannot be finished. The admin user-profile editor loses sex, birthday, zodiac sign and home province or city, because saving writes the interest fields instead. Emailed invitees should be active right away, while URL invitees still follow the site's registration-verification setting. The reset link should open the reset page, and admin edits should keep the fields the form shows.

Right now the private Register overload decides on its own whether a new account needs mail confirmation, by reading Public.GetXMLValue("RegVer") == "1". The public Register and InviterRegister both call it, so the setting applies to every path. For an invitation sent by email that is redundant. The invitee reached the site through a link mailed to them, so the address is already proven. Sending a second mail only adds a step where people drop off.

I want the caller to make this choice, so I will pass verify into the private Register as a parameter. The public Register passes the setting exactly as it does now, so plain sign-ups behave the same. InviterRegister passes true only when mode is EnumFriendInviteMode.Url and the setting is on. A URL invitation can be forwarded to anyone, so it still needs the check. One edge case: any mode other than Url skips verification. That is right for Email, but if EnumFriendInviteMode has or gains other members, they will also skip it, and I should check that this is what we want. I prefer passing a flag over re-reading the setting inside Register and special-casing the invite there. Register would otherwise need to know about invitation modes, while the caller already has the mode in hand. The friend inserts and the NT_FriendInvite update after registration stay as they are.

The password-recovery mail builds its link to getPassword.aspx. The reset step probably lives at ResetPassword.aspx, so the mailed link should point there, with the same r code and URL-encoded e parameter. I should confirm that this page exists and reads r and e under those names, because a wrong name fails quietly for the user.

UpdateUserBase claims to save the contact and interest part of NT_UserInfo. It writes Vocation, Presetation, the Fav* columns and AppreciateMen together with the contact fields. The admin screen under system/user/userBase probably edits sex, birthday, its display flag, constellation, vocation and home town instead. So those edits are lost, and the interest columns get overwritten with whatever the admin page leaves in the object, likely empty values. I will make the update set Sex, Birthday, BirthidayDisplay, Constellation, Vocation, HomeProv and HomeCity, plus the unchanged contact columns, and update the summary to name its actual caller. BirthidayDisplay is spelled that way in the model and column, and I keep it. Birthday goes in as SqlDbType.DateTime, and a default DateTime value would fall outside SQL Server's datetime range. So I need to check what the admin page fills in when the field is blank. I also need to look for other callers of UpdateUserBase that still expect the interest columns to be saved. Those would need their own update.

Tests should pin down several things. Registering through an emailed invitation leaves the account confirmed with no check mail, and the invitee and inviter become friends. A URL invitation with RegVer set to 1 still sends a RegVerify link and leaves State at 0 until it is clicked. With RegVer at 0, a URL invitation registers without mail. The recovery mail's href starts with the root URL followed by /ResetPassword.aspx?r=, and following it lets the password change. An admin edit of sex, birthday and home city reads back from NT_UserInfo, and the user's interest fields stay untouched.

The test helpers flip juSite.config settings under a lock and restore them afterwards. The RegVer cases should do the same so they don't leak into each other.